The test for going through the ProLab main lab door only checks that the scene ends up in reception. It never checks that the door actually makes its sound, or that both the inspect and use lines are spoken. A broken door sound or a skipped line would therefore pass unnoticed. The test should catch door audio and dialogue problems in this flow, not just the scene change.

Today the ProLab flow test calls InspectAndUse on the "Lab Door" with "MainDoor". After that it only asserts the scene name, the IDCard in the inventory and an empty error list. The staged door adds an AnimationEvent at 0.5f on the "DoorOpen2" clip calling OnDoorOpen, and it carries a DoorSoundEvent. Nothing confirms that any sound plays. I want to drive the door directly: interact with "(Interact)Inspect", then wait via Do(..., seen:) until door.audio.isPlaying, and assert that both "MainDoor/Inspect" and "MainDoor/Use" were said. I probably can't keep using InspectAndUse, because it hides the moment at which I need to watch the audio. The single interaction is also expected to produce both lines, which is what I want pinned down.

The seen predicate also checks door != null, because the door is probably destroyed once the scene switches to reception. I'm moving the event time to 0 so OnDoorOpen fires right as the clip starts. That keeps the sound from racing the scene transition. In the same spirit, the character movement test gets a check that the looping "FootstepsMale" clip plays during MoveTo.